In the zombie boss's alternate attack, the 0.25 s delay before the photon eyes start is held in a local called `num`. That name says nothing, and the same value also feeds the stagger time. It should be renamed to say what it is, with behaviour left exactly as it is.

In EnemyControllerZombieBoss.DoAltAttack, a local `num` is set to 0.25f. It is used twice. First it is passed to Invoke("DirtyPhotonStart", num). Later it is added to photonEyes[0].GetTotalUseTime() to work out the stagger time passed to character.JustAddStaggerTime. The nearby comment already explains that the stagger covers the firing time plus the 0.25 s start delay. Still, anyone reading the stagger line has to scroll back to learn what `num` means. I will rename it to `photonDelay` so both uses explain themselves.

I am keeping it as a local rather than making it a class field or constant. Nothing else in the lines I am changing uses it, and a local keeps the edit small. The value, the Invoke string and the order of calls stay the same, so behaviour does not change. The only check needed is that both references are renamed and the code compiles. No new test is required.